The PlayerPrefs key for the games-played count, "g_count", is a raw string literal written twice in GamesPlayedHelper. Other helpers use their own scattered literals too. Persistence keys should come from one shared place, so that a key cannot drift between the read and the write and quietly reset a saved count.

Right now GamesPlayedHelper reads TOTAL_GAMES in Start with PlayerPrefs.GetInt("g_count", 0). In addGame, when add_to_total is true, it writes back with PlayerPrefs.SetInt("g_count", ++TOTAL_GAMES) and then calls Save. The same literal appears at both ends. A typo in one of them would not break the build. It would only make the saved total silently reset. The same project-wide cleanup is moving GameCurrencyHelper's "g_curr" and BallsSelector's ball keys onto GameKeys. So I replace both uses here with GameKeys.GAMES_COUNT_KEY rather than adding a private const in this class, which would leave the keys scattered per file.

The constant must keep the value "g_count" exactly. Otherwise existing players lose their stored total. I still need to check that GameKeys is reachable from this file, since some files add a using for Assets.Code.game.core and this one may need it too. A test should confirm that a value stored under "g_count" is read back as TOTAL_GAMES. It should also check that addGame(true) increments the total and persists it, while addGame(false) changes only SESSION_GAMES.